The cash-up property lookups in the DAO layer (GetCashupPropertiesBy, GetByIdNumber, GetPropertyByCashUpId, GetDefaultCashupProperty) each put their query result into a local variable used only once and then return that variable on a separate line. In some methods blank lines are left behind as well. This adds noise to otherwise simple data-access methods and doesn't match the plainer style wanted across the DAO classes. The methods should read as a single query expression whose result is returned. Their behaviour, queries and parameters must not change.

Each of these four methods builds an HQL query with Session.CreateQuery, binds its parameters (GetDefaultCashupProperty has none), and then either lists the results or takes a unique result. GetByIdNumber and GetDefaultCashupProperty also call SetMaxResults(1) first. The result goes into pObj, cashUpProp or defaultProp and is returned straight away. That local adds nothing: no null check, no conversion, no logging. It only spreads a one-step method over more lines, and in GetByIdNumber it leaves several stray blank lines too.

The simplest fix is to return the fluent query chain directly and drop the local. I don't want to touch the HQL text, parameter names, the "%" + code + "%" wrapping, or the SetMaxResults and UniqueResult calls. The aim is readability only. GetById and the other methods between these are probably already written differently, so they stay as they are. The same pattern shows up in the sibling DAOs: getLastNumber, the allocation filter and GetById, the TeacherVO queries, and the CustomerSupplier lookups. I'm treating this as one cleanup across Data.DAO.Accounts so the style is consistent, not just this one class.

The only real risk is changing what gets evaluated. In C# an inline return evaluates the same expression as assigning it and then returning it, so results, nulls from UniqueResult, and exceptions all stay the same. The declared return types already match the generic List<T> and UniqueResult<T> calls, so no casts are needed. No new tests are needed. The existing tests around these lookups, if there are any, should still pass unchanged: a code match returns the properties found by the LIKE search, an unknown IdNumber gives null, and the default-property query returns at most one row.